The Form1 UI tests have to repeat the same steps over and over: select a tree node and check that its panes contain the expected strings, or select a node and press Delete. Adding coverage for every node kind and every delete case gets verbose. Short, readable helpers for these steps are wanted so the tests stay easy to scan.

The UI helper class already does the single steps. Select picks a node by path and returns the PropsRTB text, Text reads any named control, and Key calls Control.OnKeyDown on TreeView1 through reflection. The new FormTests class checks many node kinds in a row, so every check would mean calling Select, reading TextRTB, then asserting once per expected substring. I want one Shows(F, NodePath, params string[] Expected) that joins the properties text with the TextRTB text and asserts Contains for each expected item. Searching the joined text means a test doesn't have to say which pane a value appears in. The cost is that a hit could span the seam between the two panes, which is acceptable for these substrings.

Delete follows the same idea: select, then send Keys.Delete. This keeps "delete this node" to one line. Shows calls Xunit.Assert directly, so the class needs no new using. A test like SelectingEachNodeKindShowsItsProperties calls Shows.